Clicking a form button that runs a final-invoice issue hook (a "fWystawKoncowa…" hook, including its "…Proforma" variant) still goes through the generic linked-advance issuing path. Final invoices should be handled by the dedicated final-invoice modification path, so that issuing a final invoice from a saved document produces the correct follow-up form open within the current transaction.

Today, when a button triggers an advance-issue hook and the document is stored, the form service calls IssueLinkedAdvanceAsync. It passes the lease, the stored record, the run's connection, transaction, info, the licence, a confirmation callback and the token, plus two flags taken from the hook name: whether it starts with "fWystawKoncowa" and whether it ends with "Proforma". The returned FormOpenCommand is then raised as a handoff, so it counts toward the one-open limit. I want this call site to use ModifyFinalInvoiceAsync instead. It takes the same context, but the token comes before the two flags and the confirmation callback comes last. I keep the flags, the unsaved-document 422 guard and the handoff handling as they are.

Other files move their helpers onto explicit connection, transaction, info and token parameters, and this call follows that convention. I still need to check how ModifyFinalInvoiceAsync treats the non-final case where the "fWystawKoncowa" flag is false, since this hook branch can still reach it. Tests should cover a final hook, a Proforma hook, and an answered and an unanswered confirmation (NativeFormConfirmation).